There is no coverage today for what the item detail screen does when the payroll item it is editing has been deleted by someone else after the screen was opened. A user who adds 基本給 from its set, opens it in the detail and presses 保存する after the underlying 給与項目 row is gone should get the ordinary "更新に失敗しました。" message and a failed save, not a crash or a silent success. I want a test that pins this down so the behaviour does not drift.

The detail screen's SaveProcess is expected to write back to 給与項目 for the item it was opened on. If that row disappears between opening and saving, the update probably touches zero rows. What the screen then does is not checked anywhere. The risk is that it reports success, or throws, when the user should see the standard failed-update text from メッセージマスタ. So I'm adding a regression test, not changing production code. Whether the current code already behaves correctly still needs a look when the test runs.

To reach the situation the way a user would, I go through the real add screen, not a hand-inserted row. I sign in, load the masters with MonthSetUpTests.Masters and initialise NsMessageBox with DBMessageProvider so the message text matches what the menu shows. Then I host ucInsertBasicItem in a form, call SetKeyInfo(1) and ShowInsertBasicItem, tick the 基本給 row in spPayrollItemList and call its SaveProcess. That gives a genuine 項目SEQ, which I read back from 給与項目 and pass to OpenDetail along with the set BA30, 連番 1, 分類 "3" and 基本情報選択.

Next I delete every 給与項目 row for the customer, call CreateOtherModelList so the screen builds its models as it would before saving, and invoke SaveProcess with a token. The test pins two things. SaveProcess returns false, and the last message the DialogAnswerer captured is exactly "更新に失敗しました。". That keeps a false-but-silent failure and a wrong message from passing.